The shared enum types for output sync type and frame rate now use different member names, and the code that builds output timing from a CVT generator and turns a vertical frequency into a frame rate still uses the old names, so it no longer builds. Please move this code to the current names without changing behaviour. Each horizontal/vertical sync polarity pair must still pick its matching separate-sync type, with any other pair falling to positive/positive. The frequency thresholds must still give the same frame rate for every input. The rest of the solution depends on this code building and behaving as before.

Two places here use the renamed enums. The first is the block that sets config.SyncType from generator.HSyncPolarity and generator.VSyncPolarity. It tests negative/negative, then negative/positive, then positive/negative, and sends everything else to the positive/positive value. The second is ConvertToFrameRate(float vFreq), a run of strict less-than tests: below 24 is 23.98, below 25 is 24, and so on up to below 120 being 119.88, with FR_120 as the fall-through. Both still refer to OutputSyncType.Separate… and FrameRate.Fps… members, which the enums no longer have.

The fix is a straight rename that keeps the same meaning. For sync, negHV, negHposV, posHnegV and posHV line up one-to-one with the old Separate… names, H first and V second. For frame rates, FR_23_98 takes the place of Fps23_97, and the other FR_… names follow the same rates. The old name said 23.97 and the new one says 23.98. The rate itself does not change, and the `< 24` threshold stays where it is. I could cast through integers, as one other call site does with (FrameRate)(int)refreshRate. But that only works if the numeric values happen to line up, and it hides any mistake in the mapping. Naming each member means a wrong rename shows up when I read it or build it.

I am changing no thresholds or branch order. Exact boundary inputs such as 24.0, 59.0 or 120.0 must keep falling into the next bucket up, because every test is strict. Any polarity value other than the two named ones must still reach posHV through the final else. The other call sites, including the EDID conversion, the multiviewer view setup and the Echo test fixtures, are moving to the new names along with this one. I still need to build the whole solution to catch any reference I have missed.

Tests should cover all four polarity pairs and assert the exact OutputSyncType member for each, so that a swapped H/V reading like negHposV versus posHnegV is caught. For ConvertToFrameRate, a table test should check values just below and exactly at each threshold. For example, 23.976 should give FR_23_98, 24.0 should give FR_24, 59.94 should give FR_59_94, 60.0 should give FR_60, and anything at or above 120 should give FR_120.